Several app features break for users whose email address contains characters such as "+". These include sending the verification code, listing, adding, validating and deleting favourite NICs, loading damage reports, and fetching user information. The email goes into the request URL unchanged, so the server can read a different address. A "+" typically arrives as a space, so lookups and registrations miss the real account. Every request that carries the user's email in the query string should deliver exactly the address the user entered, whatever characters it contains.

Today the service class builds every request URL by plain string concatenation. The email goes straight after "?email=", "&email=" or "?cdEmail=". This happens for the verification-code email, GetNicList, AgregarNicFavorito, BorrarNicFavoritos, ValidarNic, the damage-report listing and the user-information call. Whatever the user typed ends up in the query string unchanged.

That works for simple addresses but not for valid ones with reserved characters. A "+" in "name+tag@domain" is usually decoded by the server as a space. An "&" or "#" would cut the value short or start a new parameter. The backend then looks up or stores an address that does not match the account, and the user just sees favourites missing, validation failing or no verification email. The cause is the same everywhere: the value is never percent-encoded before it goes into the query.

I plan to wrap each email value in Uri.EscapeDataString at the point where it is concatenated. It percent-encodes "+" as %2B and "@" as %40, so the server decodes back to the exact original string. It is also available on the mobile target without extra dependencies. An HttpUtility-style form encoder is not the right fit, because it turns spaces into "+" and may not be available here. Rewriting the URL construction around a query builder or FormUrlEncodedContent would be cleaner. But it touches the request shape of every endpoint, including the ones that post an empty body or JSON content, and that is more churn than this fix needs. A targeted wrap keeps each call's behaviour otherwise identical.

I leave the other parameters alone: codigo, nic, idUsuarioDnn, suscribirPoliza, pageIndex and pageSize. They are numeric, boolean or app-generated codes, so they probably never contain reserved characters. The verification code is worth a second look if it can ever be alphanumeric with symbols. One behavioural edge to watch is that Uri.EscapeDataString throws on null, whereas concatenating a null string quietly produced an empty value. Callers such as the one using App.CorreoElectronico should always have a populated email by then, but I want to confirm that rather than assume it. In BorrarNicFavoritos the full URL is assigned to BaseAddress. Escaped values are still valid URI text there, so constructing the Uri should not change.

Alongside this, I am tidying a related spot in a view model. There, UsuarioLocal.IdUsuarioDnn was only copied from App.IdUsuarioDnn when the id had to be fetched. I want the local user to carry the id in every case, because these favourite-NIC calls send idUsuarioDnn next to the email. That way both values reaching the server are correct. Any other service methods that put the email into a URL should get the same treatment, so I need to search the file for other email concatenations.

A test should pin down that an address like "a+b@example.com" produces a query value of "a%2Bb%40example.com" for each affected endpoint. It should also check that the server side resolves it to the same account. A plain address must still round-trip unchanged in meaning, so existing users are unaffected. A null or empty email should be checked explicitly, to decide whether the caller guards it or the service does.